The world/dungeon selection screen has no way to get a label for each page, such as Normal, Heroic, Events and Hard. Screens need a page title for whichever DungeonInfo.Type is being shown. Hard has no name of its own and should show the same label as the special page. This keeps page titles consistent with the existing home string list.

The string wrapper maps a TEXT_ID enum to display text. It mostly reads from globalObject.homeStringList, with a few literals like "20%UP!". It has no entry for world page names. The home string list already has StringWrapper_Normal, StringWrapper_Event and StringWrapper_Special, so I only need ids that route to them. I want callers to be able to index by WorldPage0 + DungeonInfo.Type. That way there is no separate switch per page. It requires four consecutive enum members after Mission_Campaign_Nothing, in the order Normal, Heroic, Events, Hard. I'll note that ordering dependency in a doc comment so nobody reorders or inserts between them.

Heroic maps to the Event string. Events and Hard both fall through to Special, and I'll comment on that fall-through so it isn't mistaken for a missing return. Appending at the end keeps existing enum values unchanged. I should still check whether anything stores these ids numerically. A test should pin each DungeonInfo.Type value, offset from WorldPage0, to the expected home string. It should also check that Hard returns the same text as Events.